Several page code-behind files have Loaded handlers named after a different page. These look like copy-paste leftovers: the edit page uses AddPage_Loaded, and the PIN setup and PIN change pages use PinLockPage_Loaded. This misleads anyone reading or debugging them. Each handler should be named for the page it belongs to, with no change in behaviour.

In the edit page constructor, the data context is set, the view model is registered, and Loaded is subscribed to AddPage_Loaded. That handler reads the PhoneLightThemeVisibility resource and acts when it is Visible. The name clearly came from the add page. The same mistake shows up in the PIN setup and PIN change pages, whose handlers are both called PinLockPage_Loaded. The cleanup renames each one to match its own page: EditPage_Loaded, PinSetupPage_Loaded and PinChangePage_Loaded. In each file I change the subscription and the method declaration together so they stay matched. The handler bodies stay exactly as they are.

These are private methods wired up in code, so renaming them should be safe. Still, I need to check whether any XAML refers to the old names through a Loaded attribute. A XAML reference like that would break the build, or worse, a leftover subscription would make the handler run twice. No new test is needed. A build plus loading each page once should confirm that the theme check and the placeholder PIN text still run.